The resource timeline window stays empty and dead. Its rows controller is given its dependencies, but it never builds any rows. It also does not react when the timeline items, resource isolation, the task filter, the current tasks, the active task or the selected programme resource change. The key it is meant to answer to does nothing, because it declares no handled keys. The window should build its rows when it opens and keep them in step with those sources. The key should work. This is needed before the scene the start builds can exercise applying and editing resource keyframes end to end.

The controller holds readonly references to the resource timeline, its items and rows, the task filter, current and active tasks, the last selected programme resource, the labels view, modifier keys and the horizontal scrollbar. Nothing ever assigns them. Dispose already clears a pending delayed refresh and probably unsubscribes handlers, but nothing subscribes those handlers in the first place. The explicit KeysHandled implementation for IKeyInputHandler has only a getter and no initializer. It therefore returns null, so the key input manager would never route a key to OnKeyEvent, even if the controller were registered.

I am adding a constructor that takes all ten dependencies and assigns them. It subscribes to exactly what Dispose removes: RefreshRows on item collection changes, on IsIsolatingResource and on the filtered tasks; HighlightCurrentTask and UnhighlightCurrentTask on current task add and remove; OnActiveTaskChanged; and OnResourceSelectionChanged. It then registers itself with KeyInputManager.Instance and calls RefreshRows once, so the window shows rows immediately instead of waiting for the first change. Constructor injection fits the readonly fields better than a later init method or property injection, and it keeps subscription and teardown symmetrical. I need to check that Dispose's removals match these subscriptions one for one, including the key handler, so a disposed controller leaves no dangling delegates. I also need to check that RefreshRows copes with being called during construction, before any view has laid out. KeysHandled gets an initializer of KeyCode.R, the key OnKeyEvent handles.

The scene harness must now build the resource timeline window the way its prefab is laid out. That includes the installers, scrollbar, filter settings, popup, label and row lists, the row's keyframe and preview views, the mode view, and the apply, delete and interpolation controls. Without these, the installer has nothing to bind. The tests should open a project with a one-task programme, make that task active and scatter a library resource. They should then pin down that rows appear, and that keyframes can be applied, selected, deleted, interpolated, copied and pasted, with the matching programme events sent.